In this form's printing and mail-merge code, local variables are named `medico` ("doctor") even though they hold unrelated objects. One is a deadline-schedule data entity, one is a print-data preparer, and several are Word letter/certificate generators. A counter is named `contaio`, which is unclear. These names mislead anyone reading or debugging the report and protocol-numbering paths, and they look like copy-paste leftovers. Please give these locals names that say what they hold. Behaviour, the reports produced, the protocol numbers assigned and the SQL conditions built must all stay exactly the same.

Throughout this form the same local name, `medico`, shows up in many methods, and it holds different types in different ones. In the report branch it is a `DataEntityThier.ScadenzarioRelazioniPraticanti` that gets `Giorni` and `DataLimte` and then returns the data table through `EstraiDati(false, Program.DurataPraticantato)`. In the condition-building code it is a `DataEntityThier.PreparaDatiStampa` that is passed to `CreaCondizioni` and then asked for a filter string. In at least four other places it is a `LettereCertificatiWord` whose `ProtocolloDa`, `ProtocolloA`, `Foglio`, `OutputPathFile` and `ProtocollAutomatica` get set before `CreaMailmerge` runs. None of these objects has anything to do with a doctor. The name is probably left over from code copied between forms. It means a reader has to check the declaration every time to know what `medico.EstraiDati` or `medico.ProtocolloDa` refers to.

The need is purely about readability. Each `medico` is declared locally inside its own method or block, so I can rename each one on its own without affecting the others. I'll use `scadenzario` for the deadline entity and `preparaStampa` for the print-data preparer, because each matches its type. For all the Word generators I'll use the single name `lettCertWord`, so the mail-merge paths read the same way. The loop counter `contaio` in the protocol-booking code walks `ANumeriProtPrenotati` backwards in one branch and counts up from `protocolloda` in the other, so I'll call it `contatore`.

I could also pull the repeated `LettereCertificatiWord` setup and the `CreaMailmerge` argument lists into a shared helper, since the code clearly repeats that pattern. I'm choosing not to. The calls pass different flags: some compare the template code to "RE"/"AL" and another to "TT". They also pass different where-clauses, and the protocol method is a stateful multi-pass routine driven by `bPrenotazione`. Merging them would be a behavioural refactor with real risk. This task is a rename and nothing more.

Scope needs care. Every use inside each scope has to change together: the `.Replace` chain on `preparaStampa.EstraiDati(true)`, the `RelazioniMancantiPraticanti` assignment guarded by `hst_IndicaDati.Count > 0`, and the per-row assignments of `ProtocolloDa`/`ProtocolloA` from `dr["NumProt"]`. If I miss one, the build fails, and that is the protection I'm relying on. I also have to make sure no new name shadows a field or another local in the same method. `scadenzario`, `preparaStampa`, `lettCertWord` and `contatore` all still need a quick search against the class fields. The comments already explain the existing quirks, such as `Remove(-1)` on an empty list and the 0 range when no protocol range is entered. Those quirks stay as they are. The comments don't mention the old variable names, so they need no edits.

Nothing outside these methods refers to the locals, so no other file should need changes. I'll still do a quick project-wide search for `medico` to confirm that anything still using it is a different member.

There is no logic to test anew. The useful check is a regression: for the same inputs, the scadenzario report data, the `condizione` string built from `preparaStampa`, the protocol numbers written into `dtProtAut.Rows["NumProt"]` in both the booked and the manual-range branches, and the mail-merge where-clauses should all come out identical to what they were before the rename. Comparing those outputs before and after confirms that only the names changed.